Three problems with new titles in the title window. After a new title is saved, the Title Number box stays as it was and does not show the number the save gives it, such as T-0001. Cancel on a new, unsaved title does not go through the usual "save this title?" prompt and close the window when the answer is No. When a Save & Process is refused, for example because the prior state is missing, and the user fixes the form and tries again, the payment window fails to load, so the title is never paid for or saved. All three should just work.

In the title window, saving calls `_repo.Titles.Save(_title)`, which gives a new title its number. The Title Number box is data-bound to the title, but nothing in the form reads that binding again after the save. The binding probably does not hear about the title's change, so the box keeps its old, empty value. The fix is for the box to read its value again right after the save, by calling `ReadValue()` on its "Text" binding. I prefer this to rebinding the whole form or raising change notifications from the domain object, because it touches only the one field the save changes. Liens get their own handling further down, so I leave them alone.

Cancel on a new title depends on the state enum `DomainObjectStates`. Today `[New]` and `Added` are separate values. The summary comment says the form calls a stored, unchanged title Clean, and `Unchanged = Clean` already makes those two names equal. A new title is probably marked Added by one side and checked for New by the other, so the close path never sees that the title is new and never asks whether to save it. My fix makes `Added = [New]`, the same aliasing Clean already uses, and updates the summary comment to match. I need to check any code that casts these values to integers or stores them, because the numbers after `NewReadOnly` shift once `Added` stops being its own member.

The payment failure is subtler. `_PayAndSave` opens `frmReceiptPayment` with a plain `ShowDialog()`. Under Mono, that call makes whichever window is active the owner. When the payment window has an owner, it takes its charges from that owner as if the owner were a receipt window. On the first try nothing is focused yet, but after a refused save the user is back in the title window, which is now active. The payment window then adopts the title window as owner and fails while loading. I could make the payment form check what kind of owner it has, but other receipt windows probably rely on that behaviour. Passing an explicit empty owner, `New NativeWindow()`, keeps the payment window from ever having an owner when the title form opens it, and it changes nothing for anyone else. A comment at the call should explain why the owner is given.

For the edge cases: the first save may be refused by the warning list, which must leave the form usable, and the retry has to go all the way through payment, the print dialog, and the receipt save. The number box must also update on any save, not only the first.

For tests, the existing save test gets an assertion that `TitleNumberTextBox` reads "T-0001" after `SaveTool`. A new test opens "Add Regular Title", answers No to the save prompt, clicks `CancelTool`, and checks that the form is no longer among the MDI children. The payment test types an owner, a VIN and pages, and saves once while cancelling the warning list. It asserts that the prior-state warning appeared, then picks IA in `PriorStateCombo`. To reproduce the active-window condition, it sets X input focus on the form through libX11 and clicks Save from a timer inside `Application.Run`, so the click happens in a real message loop. Any thread exception is recorded, and a payment window that opens after a failure is closed so the test cannot hang. Otherwise the test fills the amount, adds the payment and presses OK, then cancels printing. It then checks that no exception was recorded and that the receipt's `CustomerName` is "ANN LEE".

After each test, `modMain.MainForm` must go back to Nothing, and the ThreadException handler must be removed, so state does not leak into other tests.